When a player picks "equip" on an item in the inventory and then chooses a hero whose matching slot is empty, the item does not end up on that hero. The game server should be asked to put the item into the hero's equipment slot, and the hero should end up wearing it.

In UIWearableSoldierList, the branch commented "교체할게 없으면 바로 장착한다" ("if there is nothing to swap, equip immediately") calls Send_GS_ITEM_MOVE_REQ. It passes the hero id, the equip position from Define_Item.GetEquipPosTypeByItemType, the clicked item and the NORMAL move content. The second argument, though, is (byte)eITEM_MOVE_CONTENT.EQUIP_POS_TO_INVEN_POS. That is a move-content value squeezed into the slot where a position type belongs. The request therefore carries a nonsense position type, and the server has no way to tell that the item should go on the hero. The fix is to pass (short)eITEM_POSTYPE.HEROEQUIPPED in its place, which probably matches what the swap path already does. Only the second argument changes; the move content stays NORMAL.

A test should open the inventory and call equip on a helmet. It should then press the card of a hero whose helmet slot is empty. It should assert that the outgoing GS_ITEM_MOVE_REQ has i16PosType_src equal to HEROEQUIPPED, along with the hero id, the item id and the slot. Finally it should reply with a successful ack and check that the hero's helmet slot now holds the item, with no exceptions thrown.